The gene panel's click handler is hard to read. It fetches the player's own info into a `self` local that is never used. It also builds the unlock confirmation box in a variable with the terse name `dInfo`, which says nothing about what it holds. Tidy this handler so its names say what they mean and it carries no dead work. The dialog's content and what happens on click should stay exactly the same.

In the handler, after the `FamilyManager` is taken from `Game.GameDataManager.FamilyM`, the code also calls `Game.GameDataManager.GetSelfInfo()` and stores the result in `self`. Nothing later in the method reads `self`, so the call does nothing and makes the method look as if it depends on the player's info. Removing it is only correct if `GetSelfInfo()` has no side effect the handler relies on. It is probably a plain getter, but I still need to check that. In the `type == -2` branch, the `PopBoxInfo` is named `dInfo`. I'm renaming it `popInfo` to match its type and purpose, because "d" could easily be misread as "date" next to `selDateInfo`.

The rename is local to that branch, so nothing outside it changes. I'm keeping every assignment the same: both button titles from ids 10 and 11, an empty title, `isReport` and `isShowClose` set to false, the formatted `des` from id 373 with the name and split unlock cost, and `UnLockBoxClick` as the callback. I'm not reshaping how the box is built, because this is a readability cleanup only. A quick check should confirm the unlock dialog still appears with the same text and buttons, and that confirming still reaches `UnLockBoxClick`.